GameManager has accumulated clutter that makes it harder to read than it needs to be. Its static accessors copy the field into a temporary before returning it. It writes `this.gameObject` where `gameObject` is enough. Its scene-loaded callback carries a leftover name, `MyOnLevelWasLoaded`, that doesn't say what it handles. Tidy these up so the code reads plainly, and make sure game behaviour stays exactly the same.

Right now the Player, LevelManager, ScoreManager and MenuManager getters each copy `instance.<field>` into a local and then return that local. The local does nothing, so returning the field directly is equivalent. In Awake, the duplicate-instance guard calls `DontDestroyOnLoad(this.gameObject)` and `GameObject.Destroy(this.gameObject)`. The explicit `this.` is redundant inside a MonoBehaviour. The handler subscribed to `SceneManager.sceneLoaded` is called `MyOnLevelWasLoaded`, which reads like an unclear variation on an old Unity message name. `OnSceneLoaded` matches the event it actually handles.

The rename only needs the subscription and the method declaration to agree. The handler is private and is wired up by delegate, not by a magic Unity method name, so renaming it doesn't change when it runs. Other code might reference it by name somewhere, and that still needs a look. I'm doing the same `this.gameObject` cleanup in WrongWayPanel and HighSpeedPanel. I'm also giving their second tweens clearer names, since those tweens return the panel home. The singleton logic stays the same: the first instance survives loads, duplicates destroy themselves and return before subscribing. No new tests are needed. A play-through that loads a scene and checks the menu manager lookup would confirm nothing moved.